The level-select page hardcodes 16 as the number of levels per page. That number appears where the level grid is allocated and again in the coroutine that hides and then reveals the level buttons one by one. If the per-page level count changes, these spots can silently drift apart and index out of range. The count should come from one shared definition on the Level component. The single-letter page variable name also makes the setup loop hard to read.

GameLevelPage allocates levellist as a 3 by 16 array of Level. It then fills it by walking each "LevelPage" child of the content root and each "level_" child under that. Later, the animation coroutine loops j and i from 0 to 16 to deactivate the buttons and then reactivate them with a 0.1 second delay. The three literals have to agree with each other and with how many level buttons each page prefab really has, and nothing ties them together. I'll put the count on Level as LEVEL_NUM, since Level is the component that represents a single level slot. That makes it the natural owner. Then I'll use it for the array dimension and both loop bounds. I'm leaving the outer 3, the page count, alone for now. The setup loop still iterates pageRoot.childCount rather than the constant, so a prefab with more children than LEVEL_NUM would still overflow the array. That needs a look, but the behaviour stays as it is. I'll rename o to pageRoot for clarity while I'm in there.

LEVEL_NUM must be defined on Level, and set to 16 so nothing changes at runtime. A check worth having: every page's child count equals Level.LEVEL_NUM, and the reveal coroutine activates exactly that many buttons without an index error.